When a Config write renames the controller chosen in the CommControl device list, the control should keep talking to that same controller under its new name. The selection should then show the new name, and the register writes that follow should still reach it and not some other device. The existing two-device test should cover this rename case so it cannot silently regress.

When the selected name no longer matches any finder, CommControl currently falls back to `list[row]`. That assumes the finder list in `tscbDDC32e.Tag` lines up row for row with the combo items, and it also requires `row` to be below the item count of `tscbDDC32e1`. If the list order differs from the rows, which it probably can, the fallback picks the wrong controller or none at all. A better choice is the finder whose `Descriprion` no row shows yet, because after a rename that is the entry that changed. The chosen rows in both combos then take that description. If no such finder exists, the code should fall through to the existing null handling.

The test extends the current A/B scenario. It reaches `tscbDDC32e` and its finder list through reflection and picks B by matching `ipAddress` to `b.Host`. It then renames B to "B2" with `ezUdpClient.WriteNTConfig`, keeping its IP and port, and invokes the private `getHostname`, which probably runs this lookup. The test should pin two things: the combo text becomes "B2@" followed by B's host, and a later `SendWriteNormalRegister(6, 99)` lands in B's holding register 6.